The grid's filter builder no longer matches the filter condition names used elsewhere in the project, so it fails to build. It should use the current names (Smaller, SmallerOrEqual, Like) and keep producing exactly the same filter expressions as before.

Right now the switch over `fc.ConditionType` has cases for `FilterConditionType.Less`, `LessOrEqual` and `Contains`. These probably no longer exist on the enum. The related column code is moving to names like `type_Decimal` and `typeDate` at the same time, so the condition names have most likely moved to `Smaller`, `SmallerOrEqual` and `Like`. I'll point the cases at the current members and leave the case bodies as they are. I could add the old names back as aliases with the same values, but then the project would carry two names for one thing. Aliases also can't both appear as case labels, because they would be duplicates.

The behaviour has to stay the same. A numeric value produces a bare `<` or `<=`, and a non-numeric value is wrapped in quotes. The null-value path still reduces to ` IS NOT NULL`. The LIKE branch still puts the value directly into the pattern. Any other callers that construct these conditions by the old names still need a look.

A test should build a filter for each renamed condition. It should cover a numeric value, a string value and a null value, and check the exact fragments that come out.